Finishing a rewarded video ad never grants the reward. The reward callback in SoundManager stays silent because the reward flag is never turned on. A rewarded video should pay out when it succeeds, while other ad kinds still pay nothing.

GGSuccess runs the saved isGG callback only when GGIsReward is true. Every path I can find sets that flag to false, at least androidGGinit and androidShipin, and none sets it to true. So the check always fails and the reward never fires. The right place to raise the flag is androidGGshipin. That is the rewarded-video entry point, and it already stores the caller's callback in isGG. Setting GGIsReward to true there means a later success pays out. The other ad calls keep clearing the flag, so a success from a non-rewarded ad still pays nothing. I prefer this to dropping the check in GGSuccess, which would reward every ad kind.

I also fix the comment above the check so it says where the flag is set and where it is cleared. One edge case: isGG is null until the first androidGGshipin call, and the new true flag now always comes paired with a stored callback. A test should check two things. After androidGGshipin, a GGSuccess call invokes the callback. After androidShipin or androidGGinit, it does not.